The game screen and a few related classes carry misspelled or misleading names that make the code harder to read and search. Examples are the board textures spelled "boadr", the green minion's second animation field `Min1Anum2`, the cry-animation adder `AddACrynimation`, a back-button handler with a stray "1", two loaders named `loader` and `loader2` with nothing to tell them apart, and a `BinaryWriter` called `reader`. I want these names corrected so they say what the things are. Runtime behaviour must not change: the same assets load and the same save files are read and written.

The game screen holds two board textures named `boadrPlayBlock` and `boadrBlock`. It adds `ContentData.Min1Anum2` to the first minion's animation list and wires `leftBtn.Click` to `leftBtn1_Click`, though there is only one left button. When a level is solved it builds a `ResLoader` called `loader` and a `Loader` called `loader2`. The first reads and writes the per-level results, and the second reads the level list for the selected category. None of this is wrong at runtime, but every one of these names misleads a reader. In the finish logic in particular, you have to scroll back to the declarations to learn which store each call touches.

The fix is to rename only. The textures become `boardPlayBlock` and `boardBlock`, the handler becomes `leftBtn_Click`, and the animation field becomes `Min1Anim2`. That last one is a public static field in the content class, so its declaration and its load line there change as well. The comment warning that renaming a field means updating every user goes away, because the cost it warns about is now being paid. The cry-animation method becomes `AddCryAnimation`, and the three call sites in the level builder, for minion types 1, 2 and 3, follow. While I'm in these files I'll also rename the `BinaryWriter` in `SaveToMemoryStream` to `writer`, the isolated store in `musicBtn_Click` to `store`, and the `song` loop variables over the animation lists to `animation`.

One string stays as it is. `boardPlayBlock` still loads from "Screen/GameScreen/MainCategory/boadrPlayBlock", because that path is the asset's content name, not an identifier. Correcting it would mean renaming the asset in the content project as well. That is a separate change and could break loading if only half of it were done, so this rename leaves the path alone.

The loaders need the most care. One option is to keep `loader` for the `ResLoader` and just give `loader2` a better name. I prefer to name both by what they are: `resLoader` for the `ResLoader` and `loader` for the `Loader`. The catch is that the name `loader` moves from one object to the other. Both types appear to expose `ReadDatFile` and `GetLevelsDatsList`, so a use I forget to update would probably still compile while silently reading or writing the wrong store. I'll go through every use in the finish method one at a time. The category check, reading the result list, both `SaveToMemoryStream` calls in the record branches, and the save on a first-time solve all go through `resLoader`. Reading the level list and the first-solve `GetLevelsDatsList` call go through `loader`.

For the public renames, I need to search the whole project for `Min1Anum2` and `AddACrynimation`, so nothing stays bound to the old names. Reflection or string lookups would not fail at compile time, so a quick text search for the old spellings is worth doing. The board textures and the handler are private, so the compiler will catch any I miss.

A check should confirm that nothing changed apart from names. The game screen should still draw the board and the play block in the same rectangles. The green minion should still play the AnimUp sequence as its second animation, and the back button should still play "clickBack" and restart "bgmusic". Most important is the finish flow. Solving a level for the first time, beating a time, and replaying without a record should each leave the result file and the level list exactly as they were before the rename. The saved level data written by the renamed `writer` should also read back unchanged through `LoadFromMemoryStream`.